The geometry viewer's user-settings loader no longer compiles. Localized strings are now static members of `SIMULTAN.Lang`, not `SIMULTAN.Lang.Resources`, but the loader still uses the old path. It must build again and still report a version mismatch with the same localized message.

Right now the loader imports `SIMULTAN.Lang` as a namespace. When the stored version's trailing segment differs from `UserFileVersion`, it throws an `IOException`. The message is formatted from `SIMULTAN.Lang.Resources.GEO_USERSETTINGS_WRONG_VERSION` with both versions. The new exporters reach strings as `Lang.CM_...` after `using SIMULTAN;`, which points to `Lang` now being a class in the `SIMULTAN` namespace. If so, both the namespace import and the `.Resources` path fail to resolve.

I could import `SIMULTAN` and write `Lang.X` as the exporters do. Instead I'll use `using static SIMULTAN.Lang;`, in case other lines in this file use resource names without qualification. I still need to check that. I'll fully qualify the mismatch message so it doesn't depend on the import. The check itself and its abort-before-any-setting-changes behaviour stay as they are. A test should load a file with a mismatched version suffix. It should expect an `IOException` whose message contains both version strings, and confirm every setting keeps its prior value.